The stage tests can play a stage only when it holds a message or the tapping mini-game. Stage 1 ("追踪") adds the shooting mini-game and a multiple-choice question. Stage 2 ("飙车") hands off to a car race in the separate run scene. Neither can be played through, so nothing checks that a hint is spent and marks the right option, that a stage scores beautiful, or that a race's distance becomes the player's best score. I want tests that play both stages to the end and check what the server ends up holding.

Today the `Tap` helper acts like a player. It taps OK on a message and taps the clicking mini-game the configured `maxClickNumber` times. Otherwise it taps the page. When a stage opens the shooting game or a choice, tapping the page does nothing useful, so the loop runs out its frames. I need two more branches. When `gamehit` is active and its start page is showing, I close the start page, call `startBtn`, and score `gameHit.maxHitTimes` hits with `addHit(true)`; after that, plain taps clear the result. When `tollgate.select` is active, I spend a hint with `lingGanBtn`, wait up to 5 seconds for the hint marker `linggan.animObj` to appear, and then pick option 0. I believe option 0 scores best, since its score lives in the option's page. The test also pins the marker's y at -82.7, which should be the third, worst option.

The car race is harder. It runs in the engine scene "run", and its `CarRun` is not built by the fixture. So I hook `SceneManager.sceneLoaded`. When a scene named "run" arrives, I unhook, build a `CarRun` with `Make<CarRun>("carLand")`, give it one land transform, and pass it to the test through a callback. The handler removes itself, so later tests are not affected. Any scene with another name is ignored.

Building that car shows a weakness in `Fill`. It walks the public instance fields of any type from `Main`'s assembly and fills each null one that is not marked `NonSerialized` with a new `Part`, down to a given depth. A back-reference such as `carui.run`, `endwindow.cr` or `mycar.cr` has the owner's own type. So `Fill` builds a fresh, half-made `CarRun` there instead of pointing at the real owner. The depth limit stops it from recursing forever, but the object graph is wrong and full of copies. I could lower the depth or skip fields by name, but both are brittle. Instead I keep a stack of the types being built and skip any field whose type is already on it. Such a back-reference stays null, and the test wires it to the real owner. I pop the stack after the fields loop so sibling fields are unaffected. I also turn the guard into an early return, because with the new push and pop the nested form gets awkward. One edge: a field of a type that is an ancestor but not the direct owner also stays null. I accept that and note it in the summary.

Both tests first reenter the game, so stage unlocks sync, and they need the headless loop unpaced. The existing sweep tests need the same thing. I add a small `Reenter` wrapper that calls `Game.Reenter` and sets `HeadlessLoop.Paced = false`, and I switch the existing calls to it. Whether `Game.Reenter` itself turns pacing on still needs a look. Either way, forcing it off keeps the `RunUntil` timeouts short.

The hint test gives the player 2 hints and a good score on stage 0. It plays stage 1 until the score window's OK button shows. It then checks that one hint is left, that the marker's position is the one for option three, and that stage 1 is stored as beautiful.

The race test unlocks up to stage 2 and waits for the "run" scene to produce the car. It checks `maxWalkLen` is 10000 and lets the race reach a `walkLen` of 5000 within 30 seconds. Then it ends the race: it sets `mycar.curblood` to 100 and hits an oncoming `CarOther` of type `cartype.car`. It checks that the end window reads "跑了：" + the meters + "米". It closes that window, taps through to the score window, and checks that `bestScores[2]` is at least 5000.